The vehicle entry/exit trigger code in Rennemex.Parking.Process_Trigger is hard to read because of unclear or misleading local names. Examples are `cc` for the looked-up in-lot record and `ooll` for the exit-record business object. In neighbouring code there are misspellings such as "Alow" and "falg", and a flag called `isMainChannel` that actually holds an auxiliary-channel result. These names slow down review and invite mistakes. The wanted outcome is descriptive, correctly spelled names throughout this area, with behaviour left exactly as it is today.

In this file, the entry path looks up the current in-lot record with `bll_crdtmIn.GetModelByCarCode(inData.NewCarCode)`. It stores the result in a variable named `cc` and, when that record exists, reuses its GUID for the in/out record. The pursuit path creates an `ACS_Parking.BLL.tc_out_all` instance named `ooll`. It fetches the exit record by escaped GUID, marks `IsArrearsCar = true`, and updates it. Neither name says what it holds, and `ooll` in particular reads like a typo.

I rename `cc` to `modelIn` and `ooll` to `bll_outAll`. That matches the existing `bll_` prefix convention used for business-layer objects such as `bll_crdtmIn`. I am deliberately not restructuring anything. The GUID fallback from `ConfigInfo.GetGUID()`, the quote escaping in the where clause, and the null check before `Update` all stay exactly as they are. Mixing cleanup with logic changes would make the change harder to verify.

Other files in the same namespace get the same treatment:
- `isMainChannel` becomes `isAuxiliaryChannel`, since `IsAuxiliaryChannelInOrOut` is what populates it and the `!` branch is the main-channel path.
- The `Process_InRecord_Alow_*` methods become `Allow`.
- `falg`, `ei`, `t` and `SendLedDate` get meaningful names.
- `RemarkJesonClass` becomes `RemarkJsonClass`. That is a property rename, so every reference project-wide needs updating. I still need to check that nothing serializes it by name.

Because the renamed methods are private and the rest are locals, a parameter and a property, the compiler catches any missed rename in compiled code. Tests only need to confirm that entry and pursuit behaviour is unchanged: GUID reuse when a record exists, and the arrears flag being set.